Every test class in Enterprise.Tests saves the thread culture and UI culture by hand and then restores them in Dispose. The same restore code is copied into each class, so one class can easily drift from the others and leave a changed culture behind for later tests. Culture save-and-restore should be written once and used the same way by every test class.

In SessionTests, two CultureInfo fields capture Thread.CurrentThread.CurrentCulture and CurrentUICulture when the class is built. Dispose writes both back and sets CultureInfo.DefaultThreadCurrentCulture to null. The Word and Excel test classes hold the same lines, and they also share copies of example-file copying and control lookup, and the Word classes also share copies of document closing. I want one helper in TestEnvironment that captures the culture and returns an Action that restores it. I choose a returned closure over a base class because these fixtures already start a server and a settings folder through TestEnvironment field initialisers, so one more readonly field fits that pattern.

The helper must keep the exact behaviour: it captures at construction, restores both thread cultures, and clears the default thread culture. Once that is done, SessionTests no longer needs System.Globalization. It still needs System.Threading for its other uses. A test should check that a test which changes the culture leaves the original culture in place after Dispose runs.